An endless mode round in the booted scene has no verdict screen. The dialog that shows the player's word beside the Phoenix's word and compares their scores is missing, so a round can't resolve into lives lost and the next round. The scene should build that dialog and wire it to the endless mode manager.

The boot scene builds the EndlessModeManager together with a LevelLauncher and configures the launcher's board anchor and puzzle prefabs. Nothing creates the score-compare dialog, and the manager's phoenixCompareLettersAnchor and playerCompareLettersAnchor are never assigned. A round that ends with a word therefore probably has nowhere to lay out the two words. That would stall the flow the endless test depends on: a lost round costs a life, the round number advances, and with no lives left the continue offer appears and then the game-over screen.

I'll create an EndlessModeScoreCompareDialog under the UI with a UIPanel, named "EndlessCompare". I'll give it two child transforms, "phoenixLetters" and "playerLetters". Each child is assigned both to the dialog's own anchor field and to the matching field on the manager, so the two point at the same object when the scene is built. I still need to check whether the dialog expects other fields to be set. The test should pin down LivesLeft dropping from 2 to 1 and then to 0, RoundNumber reaching 2, the OfferToContinue panel showing, and the final round count label reading "3".